The settings read and write helpers open a registry key under HKEY_CURRENT_USER and never release it. Each call leaves a registry handle open until the garbage collector gets around to it. With frequent calls, that means handles build up. Each helper should release its key as soon as it finishes, and read and write behaviour should otherwise stay the same.

The read helper calls Registry.CurrentUser.OpenSubKey(sRegistryKey). If that returns a key, it reads the value with GetValue(entryKey, defaultValue) and, when the result is non-null, stores its string form in sFunctionReturnValue. The write helper calls CreateSubKey and then SetValue. Neither helper disposes the RegistryKey it gets back, so the native handle stays open until finalization. The fix is to make each key's lifetime deterministic. I'm choosing using blocks over an explicit Close() call because a using block also releases the key when GetValue or SetValue throws. The surrounding try/catch would swallow that exception, and with Close() on the normal path only, the key would leak.

On the read side, the null check on objSubkey moves inside the using block. A using statement accepts a null resource and skips Dispose in that case, so a missing key still leaves the default in place. The code calls GetValue twice, which is redundant but harmless, and I'm leaving it as it is so this change stays focused on disposal. A test should confirm that a missing key returns the default, an existing value round-trips through the write and read helpers, and repeated calls keep working.